The two dictionaries in Controller that keep each soldier's original materials are named matsListSkin and matsListParts. The names are misleading. They are not lists, and the names do not say that the dictionaries hold saved originals that get restored later. KnightHorseGenerator declares the same pair under the same names for the same purpose. Anyone reading the material swap-and-restore logic has to work out what these fields are for. I want both classes to use names that describe the role of these fields. Behaviour must stay exactly the same: same keys, same values, same restore logic.

In Controller, one block walks over soldierSkin and soldierParts, reads each renderer's materials array, and stores it keyed by the Renderer. Storing happens only if that renderer has no entry yet, so the first capture is kept and later passes do not overwrite it. After that the loops swap in other materials. A later block walks the same arrays and, for any renderer that has an entry, assigns the stored array back to renderer.materials. So these are Dictionary<Renderer, Material[]> fields that act as a cache of the materials each renderer had before it was swapped. The "matsList" prefix hides that purpose, so I will rename them to savedSkinMaterials and savedPartMaterials.

I am choosing a plain rename over restructuring. The restore loops look odd: in Controller the assignment sits inside a per-k loop over c and d, and in KnightHorseGenerator inside a per-l loop over m, which repeats the same assignment for every material slot. The code could also pull the save/restore into a shared helper, since both classes duplicate it. Either change would alter the code's structure, and I want this step to be mechanical so it is easy to review. The ContainsKey-then-Add guard and the ContainsKey-then-index restore keep their current meaning, and the first-captured array is still the one that gets restored.

KnightHorseGenerator has private fields with the identical old names, so I will rename them there as well to keep the two classes consistent. That rename covers the declarations, the save loops near the swap to ss, and the restore loops. The fields in Controller have no access modifier in the lines shown, so they are probably private. I still need to search the project for any other use of matsListSkin or matsListParts, including serialized or reflective access. A test would check that a soldier's renderers get back the materials they had before the swap, and that a second swap does not change what is restored.